The password prompts (including the forced review, forced checkout and forced reject ones) and the reason-selection prompt decide whether the user confirmed by comparing the `DoModal` result against a bare literal `1`. A reader cannot tell that `1` means "OK". If the dialog result codes are ever defined or changed elsewhere, these checks could silently disagree with them. The checks should compare against the named OK result so their meaning is obvious and matches the rest of the dialog handling. Behaviour on confirm and cancel must stay the same.

Each prompt builds an `InputField` or a `ReasonSelectParams` and calls `DoModal` with either `TextInputWindow` or `ReasonSelectWindow`. It then checks the return value against the literal `1`. On a match it returns `pwdField.Value` or `param.ReasonID`. In the reject prompt it also sets `doRevert` first. Otherwise it throws a bare `Exception`. The comments say callers rely on that throw. `BatchProcessImpl` catches it to abort a batch quietly, and reason callers only get an ID when a reason was chosen. None of that control flow should move.

The only problem is the magic number. I want every one of these comparisons to use `IDOK` instead. This only works if `IDOK` is already reachable in this class, probably as a constant on the dialog base or the class that owns `DoModal`. Since nothing else is being edited, I need to confirm it exists and equals `1`. If it has any other value, this becomes a behaviour change, not a rename. I also want to search the file and nearby dialog code for other `== 1` checks on `DoModal` results, so the convention ends up consistent and no site is left behind.

The edge cases are unchanged. A cancel or close result other than OK still throws. The reason prompt still passes a null owner. A test should pin down both paths for at least one password prompt and for the reason prompt. When the window returns the OK code, the value or reason ID comes back, and for the reject prompt `doRevert` is true. When it returns a cancel code, an `Exception` is thrown.